Calling the static helpers on FriendBuilder that give an actor its default, inactive or simple animator controller can fail when nothing has set up the controller dictionary yet, for example when they run early or outside the usual build path. These calls should work no matter when they happen.

Right now SetDefaultControllerForActor, SetInactiveControllerForActor and SetSimpleControllerForActor hand DefaultAnimatorController, InactiveAnimatorController or SimpleAnimatorController straight to SetupControllerForActor. They assume the static ControllerDictionary is already filled. Since these are public static entry points, anything can call them before InitControllerDictionary has run. In that case the controller lookup probably finds nothing, or throws on the null dictionary.

The simplest fix is a lazy guard at the top of each of the three methods: if ControllerDictionary is null, call InitControllerDictionary first. That matches how the dictionary is already built. I could put the guard inside SetupControllerForActor instead, but it may have other callers whose behaviour I'd need to check. Whether the controller getters need the dictionary at all is something I still need to look at. Keeping the guard in the three entry points makes sure they are covered either way. A test should call each method on a fresh actor with ControllerDictionary null and check that the right controller gets assigned.